Several blog front-end pages break or misbehave. An unknown post id or tag id crashes with an unhandled exception instead of showing the "not found" error pages. Comments from signed-in readers keep their raw HTML, while anonymous ones are cleaned, so markup shows up as markup on the post page. Skin stylesheets can be dropped: once one style entry has both a conditional and a title, every later stylesheet goes missing. Title and media attributes are also written without quotes. All of this should work cleanly so visitors get correct pages or proper error redirects.

Right now the post action calls blogger.GetPostById(id) and goes straight on to post.Title. When the id matches nothing, that is a null reference, not the PostNotFound page. The comment-posting path in this controller depends on the same lookup, so a comment sent to a missing post fails the same way. The tag listing uses blogger.Tags.Single(...), which throws when no tag matches. I want both cases to redirect to the existing Errors actions: PostNotFound for posts and PageNotFound for an unknown tag. So I check right after each lookup, with SingleOrDefault standing in for Single. The AJAX comment controller has the same missing-post gap and needs the same early return. Its Json result should also report whether the save really happened, not always true.

For comments, the branch that sets SourceUrl to empty and fills IsBlogAuthor is probably the signed-in path. Only the other branch runs Utility.RemoveHtmlElement, so a logged-in reader's markup goes out as it was written. I am not adding a separate clean-up step for the logged-in case. I run RemoveHtmlElement on every comment after the branch, keeping the rest of the branch as it is. The same change belongs in the AJAX save path so the two routes agree. Judging by the expected output, the helper turns tags into escaped text rather than dropping them, so a test should look for the escaped form on the page and assert the raw tag is absent.

GetCss uses TakeWhile with a condition that holds for styles lacking either a conditional or a title. TakeWhile stops at the first entry where both are set, so every stylesheet after it disappears, not just that one. The intent is clearly a filter, so Where is right. While I'm here, the title and media values are written as bare attribute values. A media query or title with spaces then breaks the link tag, so both values need double quotes.

Tests should pin down the following. Requesting and posting a comment to a missing post id both redirect to /Errors.PostNotFound. An unknown tag id redirects to the page-not-found action. Comments from an authenticated reader render escaped. The AJAX save returns false when validation fails, such as an empty title, and true on success. The MetaWebLog service has a similar Single-on-tags pattern over possibly-null categories. That is a separate file, but it needs the same tolerant lookup.